Reclassifying a repair container job does not work properly on the device. The repair job's editor offers a Reclassify action, but after choosing a reclassification and confirming, the job should reopen in the repair editor with the chosen reclassification as its action description (for example "Reclass: unrepairable, remove") and no "Select action" prompt. The app's Reclassify action value appears not to match the action the server sends for repair jobs. Field users need this to record unrepairable containers correctly, the same way exchange jobs can already be reclassified.

The action enum currently gives Reclassify its own literal value, 12, while neighbouring members such as BusinessSpecific, DeliveryAndCollection and Removal are already aliases of Exchange or Remove. The repair job's editor offers the Reclassify action, which the test comment gives as 22. That is probably the value Repair has, so 12 never matches. When the reclassified repair job reopens, the app probably fails to recognise its action and falls back to a "Select action" prompt instead of showing the reclassification. Aliasing Reclassify to Repair, as the other aliases already do, fixes it at the source. Special-casing 12 in the repair editor or in the sync mapping would leave two ids for one concept, so I prefer the alias. I still need to check that nothing else depends on the number 12, such as stored jobs, switch statements or server payloads.

The existing Android host test only reclassifies exchange job 6301. I'll extend the same run so that after completing the exchange job it taps the first entry in lvJobs, which should be repair job 6302. It then reclassifies that job, takes a second screen dump, and backs out twice before the forced sync.

Because the output now contains two "> screen" dumps, the exchange assertions have to read the first one with IndexOf, not the last one. For the repair dump, the test should check that the screen heading is RepairContainerJobEditorView. It should also check that the reclassification description appears before any later screen header. Finally, it should check that "Select action" does not appear anywhere up to the next "> back", so a fallback prompt can't slip through.